When an overlapping voice line or stitched sequence ends while another VO line still holds the channel, the SFX and playlist volumes jump back up even though that held line is still playing. The volumes should stay ducked until the VO that holds the channel finishes, so speech is not drowned out mid-line.

Right now every VO that ducks registers RestoreVolumes on its SoundFinished event with no condition. The stitched coroutine also calls RestoreVolumes unconditionally once its last line finishes. So an overlapping line, played with allowOverlap set while stitchedAudioPlaying is true, brings the volumes back when it ends. That happens even though the line holding the channel is still speaking. The fix is to restore only when the finishing VO is the holder: when allowOverlap is false, or when stitchedAudioPlaying is already false. I wrap the SoundFinished subscription in a delegate that checks this condition. It still has to be subscribed before SetVOFinished so it runs first. The coroutine end gets the same guard. The existing stitchedAudioPlaying &= allowOverlap line stays as it is. An overlapping sequence then leaves both the flag and the restore to the holder.

One edge case: an overlap that starts after the holder has already cleared the flag now restores normally. The condition is read when the sound finishes, not when it starts, which is probably what we want. The test should play a held line and then an overlapping cheer. After the cheer ends, StitchedAudioPlaying must still be true, Sfx must stay at 0.3 and PlaylistMasterVolume at 0.1.